The defined-name lookup cache in the XLSX workbook code can hold stale or duplicate entries. This happens when it is rebuilt after its count drifts from the node list, and after a defined name is deleted during a sheet row/column shift. Name lookups then return wrong or removed names, which corrupts workbook edits.

The lookup path compares GetMainChildCount() with searchTable.Count. When they differ, it loops over mainNodeList and fills searchTable from each CT_definedName child, but it never empties the table first. Any entry that is already there survives the rebuild. That can be an entry for a name that no longer exists, or one whose index has moved. Elsewhere, when the shift/delete logic decides a defined name must go (the !isDelete branch), it marks the name modified and calls mainNodeList.RemoveAt(loopCount). It leaves searchTable alone, so the cache still points at the removed name.

The fix is to clear searchTable right before the rebuild loop, so the table always reflects mainNodeList exactly. The removal branch should also clear it, so the next lookup notices the count mismatch and rebuilds from scratch. Editing single cache entries would be more fragile, because the keys and positions of later names may shift as well. A test should shift or delete rows so that a defined name gets removed, then look names up and check that the removed one is gone and the others resolve correctly.